In the controls rebind menu a player can bind a gameplay action such as honk to Return. The game then behaves wrongly after a restart: the binding can leave the player unable to get past the splash screen or work the menus, and it may stop the action itself from working. The rebinder should refuse the keys and the pad button that the menus rely on, at least Return, Escape and the pad's pause-type button. A refused attempt should leave the existing binding in place, so that after a restart Return still confirms and the original honk key still honks.

Right now the map category table has an empty slot at index 7. The keyboard UI map binds Return to action 32, Escape to 40 and P to 13, but nothing marks any of these as off-limits, so the rebinder can take them. I want the rebinder to have a single place to look up which buttons are reserved, and that list should live in the input definitions rather than being hardcoded in the menu code. So I'm naming slot 7 "ProtectedButtons" and defining a player-0 keyboard map in it that holds Return→32 and Escape→40. For pads I'm adding a category-7 PadMap that maps element 15 to action 13, which matches the action P has on the keyboard.

Both new maps have to start disabled. Their actions are the same ones the UI maps already drive, so if the protected maps were enabled, each key would fire its action twice. They exist only as data for the rebinder to read. I'm adding the pad map after the existing PadMap calls and before ReInput.Initialize so it is registered along with the others.

The rebinder itself still needs checking. It probably has to look up the protected category and reject a key that appears in it, keeping the old binding, and that is likely a separate change. The test should open the rebind menu, try to bind action 8 to Return, press H, leave the menu, and restart. After that, Return should still get past the splash, and H pressed from the main menu should count exactly one honk.